The program only works on Windows because the exchange folder C:\ExDir is hardcoded throughout, including in the "folder not found" message. When it is run under Mono on Linux, startup reports that the folder is missing and the program stops. Even with the folder present, a second copy is not stopped from starting. RFID commands also wait until they time out, apparently because serial replies are never handled. The program should run under Mono using /ExDir as the exchange folder and keep its current behaviour on Windows.

Right now the startup check tests Directory.Exists("C:\\ExDir\\") and creates and opens "C:\\ExDir\\RunEN". It also points FileSystemWatcher1 at "C:\\ExDir". The scan for *.cmd files and the write of Answer.txt use the same literal, and so does the error text "Папка C:\\ExDir не найдена". Under Mono a backslash is not a path separator, so these strings either name a folder that doesn't exist or become one odd file name. On Linux the program therefore always takes the "not found" branch.

The form class now gets a static ExDir field that picks "C:\\ExDir" when the separator is a backslash and "/ExDir" otherwise. Every path in this file should be built with Path.Combine(ExDir, ...). I could just swap in forward slashes, since Windows accepts those. But the Windows location would still be baked in, and the paths would stay scattered literals. A single field keeps the folder defined in one place and leaves the Windows path unchanged. The error message should be assembled from ExDir so it names the folder actually being checked. The same fix is needed in the other places that hardcode the folder: the Data.tst dump, TestClr.cmd, the StreamReader for Data.out (which should use OUT_FileName), the AllUsers.ini path, and the designer's watcher root, which can become Path.GetPathRoot(ExDir).

Single-instance protection currently relies on opening RunEN with FileShare.None. Mono does not enforce share modes between processes, so a second copy opens the file without any error. I'll add fs_Run.Lock(0, 1) right after opening it. A second process then fails either when opening or when locking, and both failures end up in the existing catch that reports the program is already running. fs_Run stays open for the life of the program, so the lock lasts as long as the program does. Locking one byte works even though the file may hold only "0". I'll keep FileShare.None so Windows behaves exactly as before.

RFID commands wait in a loop that calls Application.DoEvents until TO_RfCmd reaches zero or AnswerReadyFLG is set. The reply is parsed in response to serial-port events, and under Mono those probably never arrive, so every command times out. The fix is to call SP_Poll inside that loop and also from timer1_Tick, so incoming bytes are read either way. I still need to check that SP_Poll does nothing when there is no data. On Windows, where the event does fire, it must not process the same bytes a second time.

The frame builder and the send routine still write into SpOutBuf. The buffer now goes by OutKadrBuf, so the writes in AddKaB and in the 0xAA lead-byte step need that name. So do serialPort1.Write and DumpBufShort, and the doc comment should say OutKadrBuf as well. SpOutBufCount keeps its name. The frame layout and CRC coverage stay exactly as they are.

Testing should cover both platforms. Under Mono with /ExDir present, the program starts and a .cmd dropped there is picked up. The reply's text copy, Answer.txt, should appear in /ExDir. If the folder is missing, the message should quote /ExDir. A second copy must be refused while the first is running. An RFID command should finish well before its timeout. On Windows, every path should still resolve under C:\ExDir, and single-instance behaviour should be unchanged.